The PL/SQL schema filter macro (GetSchemasByFilter) is registered as a Parsing macro when it is really a description lookup. It should be categorised as a Description macro, like its sibling macros, and match the base constructor signature used across the macro set. Otherwise it is grouped and offered wrongly.

GetSchemasByFilter currently passes VEMacroType.Parsing with PL_Database as its only supported item type. It runs on a PL_Database item and lists that item's Schema children, so it is a description lookup, not parsing. The sibling macros in the same PL/SQL Description namespace (GetSequencesByFilter, GetSourcecodeFile, GetSqlStatements) are all moving to VEMacroType.Description. The base constructor calls across the macros now take a fourth argument, and each passes null. I'll do the same here rather than keep the old three-argument form. Priority 120 and the SetParam registration stay as they are.

The two using directives for Datas.Custom_Exceptions and Engine.Macro.Exceptions are probably unused in this file, and other macros are dropping similar ones. I'll remove them and let the build confirm. A test should check that the macro reports the Description type, still supports only PL_Database, and still returns Schema items.